On the Media screen's remote control popup, pressing a navigator key or a numeric pad key shows the feedback bar while waiting for the device. The server's answer does not end that wait, so the bar stays up. It should hide once the server answers.

Each key listener on multimediaDeviceNode.navigator handles two cases. An EChanger.Model change is a local press: it goes out through _eve and the feedback bar is shown. The other branch handles a reported state. It should make the bar follow isWaitingResponse and push the key's on/off state to the popup, but it only runs when eChanger == EChanger.Remote. The server's report probably arrives tagged EChanger.Eve, so that branch never fires and the bar never clears. The fix is to test EChanger.Eve in every listener: up, down, left, rigth, click, function0 to function3, preset0 and the rest further down. The comment describing the two cases changes with it. I would rather not accept both tags, because whether anything still sends EChanger.Remote to these listeners needs a look first.

The test opens Media, then the Remote button, and reads the popup's syvelinController. Tapping the navigator's ok must write 105 pressed and then released, and the bar must hide after the server answers. Switching to the key pad and tapping 0 (K1) must write 130 pressed, and the bar must hide again.